The tool needs to move to the newer comms library. In that library, the connection object reports its baud rate as an int, not a uint, and it renames its address, port, serial-port and retry settings. The hex-upload path in this view model no longer builds against it. The upload must still raise the baud rate, upload the file, and then put the original rate back on both ends.

During hex upload, the code reads dxmComms.BaudRate into originalBaudRate and copies it to tempBaudRate. It then asks the device to switch with _mainDevice.SetBaudRate, and it only updates the local BaudRate when the device accepts the request, so both ends stay on the same rate if the request fails. At the end it restores originalBaudRate on the device and locally. The device's SetBaudRate works in uint, and the baud list elsewhere is a list of uint. The library property is now int, so the assignments no longer compile.

I keep originalBaudRate and tempBaudRate as uint, because they go into SetBaudRate and are compared with the uint baud set. I cast at the boundary: uint when reading BaudRate, int when writing it. This is the same approach the connection view model uses when it probes rates. Real baud values fit in int, so the casts lose nothing. Converting the whole device API to int would touch far more code. The other call sites of the comms library also need updating to IPAddress, IPPort, CommPort and Retries. A test should check that after the upload, dxmComms.BaudRate equals the starting rate, and that it stays unchanged when SetBaudRate returns false.